The Vnnox access manager has no way to bind a terminal to a cloud server, or to read back which cloud server a terminal is bound to. Both operations are needed. They must work over the terminal's TCP session and also through the HTTPS gateway, the same way the other terminal managers already work. Callers that have no gateway address or token need a short form that uses the session. Errors should reach the caller's error callback like every other command does.

Other managers now send terminal commands through the shared TerminalRequest.Send. CareManager is one example. Send picks the route by port: port 16674 (GatewayHttpRequest.SGPT_PORT_16674) goes to the gateway by method and path, and any other port goes to a TCP ObjectRequest queued on the BizLogic session. I will build the bind and read operations on that helper. I will not hand-build an ObjectRequest and do the queue lookup myself, as the picker Query does. The helper already handles a missing session with SysDefine.ERROR_NO_SESSION, a JSON parse failure with code -1, and an object TOut that takes the raw reply text. For the bind I use Contract.WHAT_PLAYER_BINDING with ACTION_SET, type 1, PUT to Url.nvSetBindPlayer and ServerInfo as the body. For the read I use ACTION_GET, type 1, GET to Url.nvGetBindPlayer with no body, and the reply is read into TerminalVnnoxConfig. The short bind overload passes "", -1 and "" so that it always takes the TCP route.

There are some edge cases. On the gateway route, and when there is no session, the returned IRequest is null, so callers must not rely on getting a handle. I need using System for Action, and probably Evtavo.Platform.Gateway for the model types. Whether Url defines both paths still needs a look, and so does whether the manager's interface should declare these methods. Tests should check that port 16674 issues a PUT or GET to the right path and that any other port queues the expected what, action and type. They should also check that a missing session reports ERROR_NO_SESSION through onError, and that a bad JSON reply from the gateway read fails with -1.